Clicking the update button in the store client freezes the whole window until every module has been checked and downloaded. The progress column ("已更新至:…") and the grid cursor barely repaint, and a large package can leave the window unresponsive for a long time. The update should keep the window responsive the whole way through: progress text and grid movement should appear as they happen. Each module's status should still read "本地是最新" or "已更新至:<version>", the downloaded file should be saved intact, and the final "请重启软件,更新完成" notice should appear at the end as it does today.

The update method starts a task with Task.Factory.StartNew, but the first thing that task does is wrap its entire body in this.Invoke. So the background thread just hands everything back to the UI thread. Fetching the module list, the per-module loop, the download with its buffered read and write loop, and every `new Sleep().Wait(200)` and `Wait(20)` all run on the UI thread. The await gains nothing, and the message loop is blocked for the length of the update. That is why the window freezes and the progress text in the grid has no chance to paint.

My plan is to drop the outer Invoke and let the body run on the pool thread. Only the work that touches controls or the store service goes back through Invoke. The gridView1.MoveNext calls, gridInstalled.Refresh, and the lookup into `data.Rows` inside WriteValue all need marshalling. Putting the Invoke inside WriteValue itself covers every caller at once. storeService.GetModuleAll and DownLoadFile are currently always called on the UI thread. I'll keep them there through Invoke returning a Func result, because I'm not sure the service tolerates other threads, and that needs a look. Reading the returned stream, writing the file and sleeping then happen in the background. Since these waits no longer sit on the UI thread, Thread.Sleep is the plain choice. I don't know whether `Sleep().Wait` pumps messages, and on a worker thread that wouldn't matter anyway.

For DownLoadFile, the out parameter can't be captured directly in a lambda. So I'll declare fLenSource beforehand and assign it inside the Func. While I'm at it, I'll wrap the stream in a using block so it gets closed. The file-stream handling stays as it is. The early returns when bundleInfo or the module list is null still skip the final notice, same as now. Exceptions are still caught and reported through DS.NotifyG.Error.

A test should click sbUpdate against a version with a big payload, about 100000 bytes. That makes the download loop run many iterations. While pumping messages, the test should measure the largest gap between pump callbacks and assert it stays under 500 ms, which shows the UI thread is never held for long. It should also check that the final status reads "已更新至:10.0.0.0" and that the saved zip matches the payload byte for byte.